When a group holding a creature and a waypoint is exported as a prefab file and read back, the loaded group does not reliably come back with the same kinds of members. Exported groups should round-trip: every member should reload as the kind of object it was saved as, so prefabs can be shared and reused without silently changing their contents.

When `NWN2Group` loads a prefab, it reads the object data from the GFF struct. It then walks a fixed `aInstanceTypes` array to pull out the member instances. Today that array starts with item, creature, door, store, placeable, trigger, encounter, sound, waypoint and static camera, followed by environment, tree, light and the rest. The save side probably writes the per-type lists in a different, roughly alphabetical order. If the reader pairs lists with types by position, a saved creature list is read as the wrong type and members come back mistyped. I still need to check the serializer to confirm its exact order and how each list is matched.

The smallest fix is to reorder the first ten entries of the load array so they match the save order. The new order is creature, door, encounter, item, placeable, sound, static camera, store, trigger, waypoint. Environment, tree, light and everything after stay where they are. Reading lists by name would be sturdier, but it touches more code. Reordering leaves the file format as it is, so prefabs already on disk still load. Types with empty lists should still read as nothing.

For the test, I'll build a group with a creature and a waypoint, since they sit at different positions in the old and new orders. I'll serialize it into the toolset fixture's prefabs folder, unserialize it into a fresh group, and assert that `GroupCollection` yields exactly creature, then waypoint. That checks both the types and their order.